The IL member accessors break as soon as a value type appears where a reference type was assumed. A struct field getter fails for a value-type field such as an `int`, whether it is read as `int` or as `object`. A constructor delegate fails when one of its parameters is a value type, for example `Func<int, Sample>`. An instance method wrapper fails when the method returns a value type but the delegate returns `object`, such as a `DateTime` getter. All of these cases should produce working delegates that return the right values, and reference-type cases should keep working.

The struct getter unboxes the instance, loads the field with `Ldfld`, and then always emits `Castclass` to `T`. That only works when the field holds a reference. For an `int` field, `Castclass` runs on a raw value, which is not valid IL. The constructor builder has the same assumption. Every parameter that is not "value type passed as object" gets `Castclass` to the constructor's parameter type, so a value-type parameter taken directly from a `Func<int, …>` is cast as if it were a reference. In the method wrapper, the result of `Call` goes straight into a local typed as the Func's return type. A value-type return therefore lands unboxed in an `object` slot.

For the getter, I box the field when its type is a value type, then emit `Unbox_Any` to `T` in place of `Castclass`. `Unbox_Any` on a reference type behaves like `Castclass`, so the reference-field path does not change. On a value type it unboxes. This one sequence covers `T = int`, `T = object` over an `int` field, and `T = string`. I prefer it to branching on `typeof(T).IsValueType` and emitting different opcodes, because it keeps a single code path. If `T` is a value type that differs from the field's type, `Unbox_Any` will probably throw at call time. In the constructor builder I keep the existing unbox branch. A value-type parameter that is not supplied as `object` now passes through untouched, and only reference-type parameters get `Castclass`. In the wrapper, I box the result only when the method returns a value type and the Func's result is not a value type. The matching value-type case stays unchanged.

While in here, I also want to fix the `Ldarg` emits, which pass a plain `int`. That picks the `Emit(OpCode, int)` overload, which writes a four-byte operand, while `ldarg` takes a two-byte index. Casting to `short` selects the correct overload. That applies to the constructor loop, the `this` load, and the parameter loop in the wrapper.

Tests should cover three areas. A struct with an `int` field and a `string` field, read as `int`, as `object`, and as `string`. A private `int`-taking constructor reached through `Func<int, Sample>`, checked by reading `_count` back. A `Func<Sample, object>` over the `Date` getter that returns `default(DateTime)`. The existing `Func<object, Sample>` constructor test and the `Describe` wrapper test should keep passing, since they exercise the reference-type and unboxing paths.